The data-access methods that call the stored procedures for reviews, package hotel lists, itineraries, FAQs, the FAQ list, cancellation/change text, packages and support decide whether a result came back with `Convert.ToBoolean` on the row count. It works, but a reader has to remember that any non-zero integer converts to true before the branch makes sense. The check should state directly that the table has at least one row. The same check appears in other files, so they should read the same way. Readers should not need to know conversion rules, and no endpoint may change behaviour.

Every method in this file follows the same shape. It builds a `SqlParameter` array, calls `SqlHelper.ExecuteDataset` on a stored procedure, and then wraps everything in `if (Convert.ToBoolean(r.ds.Tables[0].Rows.Count))`. Only after that does it look at row 0's `Result` column, or `iticount` in the itinerary case. `Convert.ToBoolean(int)` returns false for 0 and true for anything else. `DataRowCollection.Count` is never negative, so the current condition means "at least one row". The code is correct, but the intent is hidden behind a type conversion, and a reader can easily stop and wonder whether a count of 1 versus 2 matters.

My plan is to replace each of those conditions with `Rows.Count > 0`. That covers the review, package hotel list, itinerary, FAQ, FAQ list, cancellation change, package and support methods. The itinerary method also has a nested check, on `r1.ds.Tables[1].Rows.Count` after the second `sp_App_GetItinerary` call. It gets the same treatment, and it must keep pointing at `Tables[1]`, not `Tables[0]`, because that index is what it tests today. I keep the `r` and `r1` datasets and their table indexes exactly as they are.

I considered adding a small helper such as a `HasRows(DataSet)` extension. It would remove the repetition, but it would add new surface that other files would then be expected to use. It would also hide which table index each site checks, and that index differs in the itinerary case. I also considered `!= 0`. It is equivalent, but `> 0` reads more naturally as "has rows". I am deliberately leaving the odd parameter name `@Opretion` alone. It is a stored procedure parameter name, so it probably has to match the procedure definitions. Renaming it here would be a behaviour change, not a readability one.

The edge cases are the same before and after. An empty table still skips into the existing else branch. A table with one or more rows still goes on to the `Result` or `iticount` check. If the procedure returns no tables at all, `Tables[0]` still throws as it does now, and the surrounding handling treats it the same way. I am not trying to fix that here. Nothing about message text, status codes or which row is read changes.

The same `Convert.ToBoolean` pattern exists in other files, including the package details and hotel methods, and I want them to match. One of those files has a comment that explains the `Convert.ToBoolean` behaviour, and that wording becomes stale once the condition is plain. So the comment needs trimming to just describe what an empty header set means. While I am in those files, I will also clear up a few readability nits, such as a doubled semicolon and opaque local names like `e` and `itemdudpr`, without altering logic. I still need to check whether any other call sites use the old idiom, so the codebase ends up consistent.

A test should show that behaviour is unchanged. When a procedure returns an empty first table, the method takes the same branch it took before. When it returns one row with `Result` = "success", it reaches the success path with status 200 and the `Reason` message. When it returns several rows, it behaves the same as with one. For the itinerary, the nested `Tables[1]` check should be covered with both an empty and a non-empty second table, so that I catch any slip in the table index.